The device model code under ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B has piled up using directives that nothing references. They clutter every file header, raise unused-import warnings, and make it hard to see what each class really depends on. Those imports should be trimmed so each file keeps only what it uses, with build behaviour left as it is.

This file's header imports several namespaces whose types I believe it never references: GenericModules, Params, Params.EDDParams, EDDDataTypes.Structure, Infrastructure.LookupStores, and CoDIA.Application. The body probably relies only on the data-type, attribute, EDD list and list-item, localization, infrastructure and services namespaces, so those imports stay. Several sibling files have the same template-style header, and a few more carry their own unused lists, so the cleanup covers all of them together and no single file is left out of step.

I am taking the imports out rather than suppressing the warnings, because suppression would keep hiding the real dependencies. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, which would show up as a compile error. The same goes for the removed Path alias elsewhere, so I will check that nothing used it. The namespace ZenbeFen.Components.CoDIA… contains a CoDIA segment that could shadow the root CoDIA namespace. Files whose usings sit inside that namespace therefore need the global:: qualifier. This file's usings sit above the namespace and can stay unqualified. No new test is needed beyond a clean build and the existing device-model tests passing unchanged.